Two tests for the wrapped mail, ConvertWordToPdf_WritesThePdfThroughWord and NewPreparedEmail_OpensANewMailWithTheBodyAndTheSubject, each open with the same six lines of setup. Each builds the host Outlook, adds a mail from Anna Berg to the inbox, starts the add-in, selects the mail and pumps the dispatcher. Each then reaches the wrapped mail through a long chain off the first shell. This duplication makes the tests harder to read and easy to let drift apart. I want each test to read as its intent: given the selected mail as the pages see it, do one action and check the result.

Right now both tests build their fixture inline. They call Outlook(out session, out explorer), create a HostMailItem for "Anna Berg" with subject "Contract draft", add it to session.Inbox.HostItems, call Start(outlook), select the mail in the explorer and then call PumpDispatcher(800). After that, each test acts on Shells(addin).First().EnvironmentVM.MailItem.MailItemWrappedInfo. The conversion test only needs that wrapped object. The prepared-email test also needs the HostApplication, because it checks outlook.HostInspectors to find the newly opened mail.

The need is plain duplication. The arrange phase is the same in both tests, and the interesting part of each test gets buried under setup. If the way a selection reaches the shell changes later, for example through a different pump time or a different path to the shell, both copies have to be edited in step.

I'll pull the setup into a private static helper next to Start and Shells. It returns the MailItemWrappedInfo and hands back the ThisAddIn and the HostApplication as out parameters. Out parameters match the style already used by Outlook(out session, out explorer), so the helper fits the file better than a tuple or a small fixture class would. The conversion test can discard the application with `out _`, and the prepared-email test keeps it for the inspector check. I'll also have the conversion test keep `out var addin`, even though it may not use the add-in after the call. That keeps the helper's shape uniform.

Only the order of steps needs care. The helper has to select the mail before the dispatcher is pumped, and read the shell's wrapped info only after the pump. Otherwise the environment view model may not yet reflect the selection. I'll keep the exact sequence and the same 800 value. Both tests today call Shells(addin).First() after the pump, so reading the wrapped info once inside the helper and returning it gives them the same object they use now. This assumes nothing in between replaces MailItemWrappedInfo, which holds for the prepared-email test because nothing runs between the pump and the call there. The environment-variable handling in the conversion test, setting PATH and restoring it in finally, stays in the test, since it is specific to that test.

No test behaviour should change. The assertions stay as they are: the PDF written through the fake soffice script, and the opened inspector's subject "New version" plus its body. The test for the change is simply that both tests still pass unchanged in meaning. Other tests in the file that repeat this setup could adopt the helper later, but I'll limit this change to these two.